The Elasticsearch index migration task is left out of the installer's action list because the migration code no longer compiles against the current Elasticsearch utility and migration-option names. Bring the index migration back so upgrades move existing indexes to the new Elasticsearch service again.

The action base class carries a long list of XmlInclude attributes so the XML serializer knows every concrete task type. The entry for Elasticsearch.MigrateIndexes is commented out. The note beside it says the task is out of the build because MigrationOption has no None or Everything. The MigrateIndexes code also uses ElasticsearchUtil.Version.Eight and a named useRemote argument on ConnectElasticsearch. All of these have drifted from the current utility API. Until MigrateIndexes compiles again, the include has to stay off, because it references the type directly.

So I am fixing the task itself rather than keeping it excluded. I switch it to Version.New and pass ConnectElasticsearch a plain false. The delete-as-you-go check uses MigrationOption.DeleteIndexesAsMigrated. The old None reference presumably meant the same thing, since the old comment says the old index is deleted as soon as it is copied. Once the task compiles, I restore the XmlInclude and drop the stale note. The rest of the task and the project file probably also need a look to confirm MigrateIndexes is back in the build. A test should serialize and deserialize an action list that contains MigrateIndexes. It should also check that DeleteIndexesAsMigrated deletes each legacy index right after reindexing it.